Some cameras in existing configurations lack the alert-recording start, alert-recording stop and FTP-export actions that the add-hardware helper gives a new source. Nothing in the video source configuration puts them back, so those cameras cannot use these features. When the page loads a camera, it should add any of these actions that are missing, except on live-view-only devices, which never get them. Adding them must not count as a user edit. The code should also keep building now that an entity's type is a typed entity type instead of a plain number.

Today this view model's load path assumes every video source already has its action children. DeleteRedundantActions removes extra preset actions, keeping at most iNoMax of each type, with zero for continuous-pan cameras. Nothing goes the other way and adds actions that are expected but absent. The add-hardware helper creates alert-recording start, alert-recording stop and FTP-export actions for each source. A source that came in without them stays without them, and nothing in this class repairs that.

The type change is separate but touches the same file. Entity types are now a typed EntityType: the digital input counting elsewhere compares Type to EntityType.DigitalInputHigh, no longer to a uint. The EntityTypes constants this file passes to LightweightEntity, CheckNameIsUniqueForEntityType, GetVideoCameraDefinition and DeleteRedundantVideoSourceActions no longer convert implicitly. An explicit (EntityType) cast at each call site is the smallest fix that keeps behaviour identical. Rewriting every use to a new enum member is riskier when I cannot be sure each constant has a matching name.

For the repair I add a protected method that loops over VideoSource.VideoSources by index. It uses the same index into DeviceDefinitions and OriginalVideoSources, as DeleteRedundantActions does. Any source whose definition is in DeviceGroups.LiveViewOnly is skipped, because such devices never get recording actions. For each of the three actions, given by name, entity type number (9903, 9904, 9905) and a third constructor argument (3003, 3003, 10024), I check whether the source already has a child of that type. Only if none exists do I create it. Matching on type rather than name matters because users can probably rename actions. I take these numbers to mirror what the helper creates, but that still needs checking against the helper itself. What the third argument means is not clear to me; I copy it as the helper uses it.

Creation goes through the shared AddMissingChild on the base class, the same way the edge-storage and generic-event-trigger pages fill their gaps. It asks EntityAgent for the next ID, adds the entity on the core under the parent, and attaches it to the edited source. It then builds a second instance with the same ID and attaches it to the original copy. Saving compares edited and original child by child, so the new action is not seen as a pending change. Writing straight into the edited source only would make the page look modified as soon as it opens. Adding to the core only would leave the in-memory tree stale.

Edge cases: a source that already has all three is untouched, and one that has some gets only the others. A missing original copy is handled, because AddMissingChild skips the copy when originalParent is null. Live-view-only sources get nothing. The index loop must stay aligned across the three parallel lists, so I do not filter VideoSources before indexing. Where this method is called from is not settled here. It probably belongs in the load path, before DeleteRedundantActions, and still needs wiring in.

A test should load a non-live-view source that lacks, say, the FTP-export action. It should check that exactly one child of type 9905 is added to both the edited and the original source, with the same ID, and that the page does not count as modified. A second case should show a live-view-only source stays unchanged, and a third that a source with all three actions gets no duplicates. I would also re-run the name-uniqueness and camera-type checks to confirm the casts changed nothing.